Passing a null port to WrapperSyncPort throws the expected UserException, but the half-built object is still finalized later, and its finalizer's cleanup fails on state the constructor never set up. A failed construction should leave an object that can be disposed or finalized without error.

Right now the constructor checks comport for null first and throws before anything else runs. So when the check fails, timerDelegate, TimerTimeOut and TimerFlag are never created. The finalizer runs Dispose. Dispose probably stops or disposes those timers, so on this half-made object it likely hits null fields and throws on the finalizer thread. In a normal process that can take the whole application down. Only the test host hides it.

I could make Dispose check each timer for null. The smaller fix is to create the two stopped timers first and do the null check and the CP subscription afterwards. The timers start with -1 periods, so creating them costs little and they never fire. CP itself still stays null when the constructor throws, so I still need to confirm that Dispose copes with a null CP.

The test should pin down two things. First, running the constructor on an uninitialized instance with a null port still surfaces the UserException with the message "Объект порта равен null". Second, calling Dispose on that same instance afterwards completes without throwing.